SaveSettings in the particle client uses two blobs named blob1 and blob2. Anyone reading it has to trace each use to learn that one holds the incoming request (name plus settings) and the other holds only the settings that get written out. I want the names to say what each blob is, so the method is easier to follow and harder to misuse. Behaviour must stay exactly the same.

SaveSettings parses the incoming JSON argument into the first blob, which I'll call the request blob. It then takes that blob's "settings" sub-blob, passes it through ConvertJsonIntToDec, and parses the result into a second blob. The file name comes from the request's "name" plus ParticleExtension. If IsInsideLocalContent accepts that name, only the second blob is serialized to a MemoryStream and written. Both blobs are then released with Blob.Deallocate. The generic names hide which blob is the wrapper and which is the payload. That matters because serializing the wrong one would write the name field into the particle file without any visible error.

I'm only renaming: blob1 becomes requestBlob and blob2 becomes settingsBlob. Every use changes, including the ref arguments to Blob.Deallocate. Control flow, allocation, the int-to-decimal conversion and the stream rewind stay untouched. Both are locals, so no other code is affected. A test, or a quick check, should confirm that a saved file holds only the converted settings object under the requested name, the same as before.